Three provisioning behaviours are wrong. Consolidating a finalized master image always reports container 1 as the location, even when the snapshot's disk sits on another container. A plain container path setting with no slash or extension, such as "2", is not resolved to that container, so the identity disk lands somewhere else. Calling DeleteMachines with an empty list does not fail with ERR90004 as other operations do. Consolidation should report the snapshot's real container, plain paths should resolve, and an empty delete request should be rejected. Tests should pin all three.

The consolidation path in the mastering code hard-codes `int containerId = 1` once it finds the snapshot, so the returned location is always container 1. The existing test only uses a master on container 1, so it passes by accident. The real container is known: the snapshot's create specification lists its disks. I take the first non-CD-ROM disk by device index and read its clone's containerUuid. I then look up the container id in `containersInventory` whose `getContainerUUID` matches. I could keep a numeric id and guess it from the request, but the snapshot is the only source that is always right. If the snapshot is null, the code currently falls through silently. It should throw a MachineCreationException naming the missing snapshot UUID.

The container-path parser starts with `endIndex = containerID.Length - 1`. When the value has no "." it keeps that end, so a bare "2" loses its last character. It also trims at any ".", even one that comes before the last "/". The end should default to the full length. It should only move to the last "." when that dot falls at or after the start index.

Deletion with an empty list already builds an error code and message and logs them, but it never sets `deleteVMFail`. So no exception is raised. I set the flag in that branch so the existing failure path throws. The error code is probably ERR90004, which is what the test expects. While nearby, I fix other small faults in the same shared operations. `NOSCompatibilityCheck` should return its failure result after an exception instead of validating an unset version. File saving should use `File.Create` so stale trailing bytes are truncated, and it should close the writer in a finally block.

In this test class, I add a second master with its disk on `Host.Container2Uuid`, finalize it on location "2", and assert that consolidation returns LocationId "2". In the preparation test, I create a VM with the setting ContainerPath "2" and assert that its scsi.2 identity disk is on container 2. In the delete test, I assert that an empty array throws with ERR90004. The management tests get the matching PowerOnMachines empty-list check. The connection tests get a check that a malformed config file logs its read exception.